The sortable table tag helper uses local and field names that say the wrong thing, and this makes the code hard to follow. The label helper is stored in a variable named as if it were a URL helper. The form action helper gets a numbered copy of that same name. The prefix built from Id is named as if it were a full table id. The table's CSS class sits in a one-letter variable. I want each name to say what it holds, so that the next person reading or changing the sort button and header code is not misled. Rendered output must stay exactly the same.

Today CreateSortButton builds a LabelTagHelper and stores it in a variable called urlHelper. For POST forms it then builds a FormActionTagHelper called urlHelper2, sets its PageHandler and adds the "newsortfield" route value. Neither object is a URL helper. The real URL helper factory is the separate _urlHelperFactory field, so a reader could easily mix them up. The comment above these calls already says "label helper" and "form action helper", so the names disagree with the text beside them.

The field tableId has the same problem. It is not the table's id. It holds Id plus an underscore, or an empty string when Id is null. It is then joined to "newSortField", "handler" and "Sort" to make the hidden field names, as the nearby comment explains with the "orders" example. Calling it a prefix describes what it actually is. The variable c holds the class attribute that gets spliced into the table's class list after "table ", so tableClass is the clearer name.

I am renaming these and not restructuring anything else. For example, I am not folding the two tag helper calls into a helper method or changing how the prefix is computed. The aim is readability with zero change in behaviour, and a pure rename is easy to review. All uses are local to this file: tableId is a private field, and the others are locals. I also want the renamed labelTagHelper and formActionTagHelper to line up with the wording of the existing comment.

Some edge cases need to stay exactly as they are. When Id is null the prefix must still be empty, so the field names stay "newSortField", "handler" and "Sort". When the class attribute is missing, the empty-string fallback must stay. The label helper must still run before the form action helper on the same output. The POST and GET branches must be untouched.

The same kind of cleanup is happening in the sibling tag helpers, such as the tab control, the drop-down items and the pager, where names like td, groupDiv and minProjectLink become parent, tabList and minPageLink. This file's renames should match that naming style. For tests, I want to pin the rendered HTML: with Id "orders", the hidden inputs are named "orders_newSortField" and "orders_handler" and the handler value is "orders_Sort". With no Id, the unprefixed names appear. The table class attribute is "table " followed by the tag's class. POST sort buttons still carry the newsortfield route value in their form action.